The GL panel test checks drawing and key handling, but nothing checks that the mouse steers the camera. A middle-button drag should pan the view and the wheel should zoom in, and a regression in either would go unnoticed today. The panel test should assert both, so camera navigation stays working while the rendering code around it keeps changing.

The panel test already builds the GL panel, reads back pixels to check what is drawn, and then moves on to the export checkbox and the F11 key. It never drives the mouse. I want it to confirm navigation. Before any input, I record panel.Camera_Center and panel.Camera_Property.Zoom. Then I use DialogTests.Invoke to call the panel's protected OnMouseDown, OnMouseMove and OnMouseUp with MouseButtons.Middle, moving 20 pixels to the right, from 100 to 120, at a fixed y. After that I call OnMouseWheel with a positive delta of 120.

The assertions are directional only. The centre's X should end up below its starting value, because dragging right pulls the view left. The zoom should end up larger after a positive wheel step. I avoid exact values, since the pan scale and zoom factor depend on the panel size and the current zoom. I also put these checks after the pixel readback, so the moved camera cannot change the colours that test expects. The later checkbox and key steps do not read the camera, so I don't expect the new calls to affect them.